In GoToRight, the cached five-second wait is called ws2, though it is the only wait object in the class. The "2" suggests a first wait or a second interval that does not exist, which misleads readers. The field needs a plain name. Timing and behaviour must not change.

The coroutine loops forever. It yields on the cached WaitForSeconds of 5f, resets the sprite fade and trail time, moves the object back to its start position, and tweens it right with DOMoveX. It then yields on the same object again. Both yields use ws2. The other fields near it are the SpriteRenderer sr and the Coroutine c, so the "2" points to nothing and makes a reader look for a missing first wait. I'm renaming it to ws. I'm keeping one cached instance instead of splitting it into two named waits, because both pauses are really the same five seconds. Reusing one object also avoids allocating a new wait each cycle.

The field is private. Within this class, the declaration and the two yields in the loop are the only places to update. Nothing should serialize a private non-serialized field, but I'll still search the project for ws2 to be sure. No test is needed beyond checking that the loop still waits, moves, fades, and waits again with the same timing.